The configuration form's code relies on cryptic one-letter locals. The translation helper is held in a variable called `l`, and the background colour's ARGB value sits in a throwaway `b`. Both make the form setup harder to read and maintain. This is a readability cleanup only. The translation and colour behaviour must stay exactly as they are today.

In the constructor path, the form builds an `l10n.Localization` for the executing module's name and the product info, stores it in `l`, and calls `TranslateAllControls(this)`. A single `l` is easy to misread as a `1` or an `I`. I'll rename it `localization`, which says what it holds. Later, when the panels are filled, the code stores `bbc.BackgroundColor.ToArgb()` in `b` only to hand it straight to `Color.FromArgb`. I'll inline that call, because the temporary adds nothing.

The one subtle point is the round-trip through ToArgb. The comment next to it says the ARGB value stays the same while known-colour identity is dropped, so Color.Black comes back with IsKnownColor false. Inlining must keep the round-trip rather than assign `bbc.BackgroundColor` directly the way `chargingColorPanel` does, so the comment stays true. A test should check that the background panel's colour matches the configured ARGB value and has IsKnownColor false for Color.Black. It should also check that controls are still translated. The related helper's `trayHWND`-to-`barHWND` rename is the same kind of tidy-up.